Ramp blocks light their right side face wrongly. When a ramp has air on both sides, the right face takes the brightness of the left-hand column, not its own neighbours. So a ramp looks dark on its right when the shadow is on its left. The right face should depend only on the light around the right side, so shading on ramps looks consistent.

In the ramp's lighting, the branch that handles a transparent right neighbour builds the first right-face vertex colour from fsunX0Y1Z1. The X0 index is the left column. It sits next to samples like fsunX2Y1Z0, which read the right column, so this one term looks like a copy slip. That colour is copied into vector2 and vector3, so three right-face vertices end up following the left side's sunlight. The fix is to read fsunX2Y1Z1 there. I am keeping darkFactor, num and rightFactor as they are, not reworking the whole sampling scheme. I should still check the other side and top branches for the same X0/X2 mix-up.

The test should pin the right face down on its own. I can build a sunlight array for a ramp of type 128 with facing 0, with air left and right and stone behind and below. Each LightCubeGeometry call should produce 10 vertices. The right-face colours, which I expect at vertices 7 to 9, must be the same whether the 3x3 block of left-column cells is lit or dark. With the bug, darkening the left side changes those colours.